The scripts that build the track and switch the player's shape are noisy. The track spawner casts every spawned piece even though the spawn call already returns the right type. Several scripts fetch components through the old type-argument-and-cast form, reach their own collider through needless detours, and one script declares a renderer variable it never uses, which produces a warning. Clean these up so the code is shorter and warning-free and uses the usual modern component lookups. Track layout, collider toggling and renderer setup must behave exactly as they do now.

The track manager builds two chains of pieces. The first piece of `tracki1` is instantiated at a fixed point, (1.083, -2.76, -0.23). Every later piece sits at its predecessor's second child, shifted by -0.2 in x and -0.1 in y. When `fish_animation.platform_no` equals 78, `tracki2` starts from `tracki1[79]`'s second child and chains the same way. Each of these `Instantiate` calls ends with `as GameObject`. Passing a prefab to the typed overload already returns that type, so the casts only add clutter.

I will drop the four casts and leave everything else alone: the random prefab choice, the offsets and the loop bounds. One thing needs checking first. This only compiles if `track1`, `track2`, `tracki1` and `tracki2` are declared as `GameObject` arrays. If any of them is typed as plain `Object`, the generic overload returns `Object` and the assignment breaks. I will look at the declarations rather than assume.

The same tidy-up applies elsewhere. `ice_code`, `flower_ani`, `player_change` and `fish_animation` each fill an empty renderer field with `GetComponent(typeof(SkinnedMeshRenderer)) as SkinnedMeshRenderer`. The generic `GetComponent<SkinnedMeshRenderer>()` does the same lookup and also gives null when nothing is found, so the null-guarded fallback behaves as before. Chains such as `transform.gameObject.GetComponent<BoxCollider>()` and `gameObject.transform.gameObject...` in `sm`, `player_change` and `fish_animation` resolve to the script's own object, so a bare `GetComponent<BoxCollider>()` is equivalent. The child collider lookup through `transform.GetChild(0)` stays. In `sm`, the local `skin` in the setup method is assigned and never read, so it can go, which clears the warning.

Nothing here should change behaviour, so checks should pin down that sameness. The first track piece must still appear at the fixed coordinates. Each following piece must sit at its predecessor's second child minus 0.2 in x and 0.1 in y. The second chain must still attach to `tracki1[79]` when the platform counter hits 78. Toggling shape must still enable exactly one of the root box collider and the child's box collider. Scripts left without an inspector-assigned renderer must still pick up their own skinned mesh renderer.